When the watched folder list for file integrity monitoring changes, the next pass compares the new folders against a baseline taken from the old ones. Every file in the newly added folders then shows up as "added", and every file from dropped folders as "deleted". After a configuration change, the first pass should only set a new baseline and report no changes.

Today ApplyTo runs a pass at most once a minute. It compares the fresh HashFiles result with _previous whenever _previous is non-null, so only the very first pass is treated as baseline-only. The snapshot carries no record of which folders it covered. When FileServerAgentConfig.FimPaths changes between passes, the comparison mixes two unrelated file sets and floods fsFimJson with false added and deleted rows. I'll keep the joined path list alongside the snapshot and only diff when the current joined FimPaths equals the stored one. Otherwise the pass just rebaselines. The initial stored value is null and the joined string is never null, so the first pass still only sets the baseline, and the _previous null check becomes unnecessary. Joining with ";" is order-sensitive, so reordering the same folders also rebaselines once, which is harmless.

The existing test needs adjusting. It should first run a pass with empty paths, then switch to the test root and assert "[]". After that it modifies and deletes files and checks that the following pass reports them, which pins down both the rebaseline and normal diffing.